In fly mode the camera follows a fly object spawned at the player, but the stick still walks the player instead of moving that object. That makes fly mode useless for scouting. The stick should steer the fly object the way it would steer the player, and the player should stay where he is. Leaving fly mode should still drop him wherever the fly object ended up.

Today InputController always ends its move handling with player.Move(move), whether or not gm.ifFlyMode is set. So in fly mode the player wanders off while Gm.PlayerFly sits still at the spawn point, even though the camera is targeting the fly object. Exit then teleports the player back to it. The fix is to branch on gm.ifFlyMode. In fly mode I move gm.PlayerFly's transform directly, and only outside fly mode do I call player.Move. I don't route it through player.Move, because that is what moves the player himself. To keep the feel consistent, I clamp the move vector to length 1, scale z by BehaviorParameters.vertSpeedKoef, and multiply by MovementSpeed and Time.deltaTime. Aim and the target cursor handling come before this point and stay as they are.

The existing J47 test only checks spawn, camera target and exit placement. I'll extend it to walk right until the fly object's x passes start.x + 4, then assert that the player is still exactly at start. That pins down both halves: the stick reaches the fly object, and it doesn't reach the player.